Each slot theme's test class carries its own private copy of the same helpers. They all boot and enter a slot with the kept RTP strategy, find a transform by path, spin with a seed, wait until the round is settled, and read the win the HUD shows. The copies have drifted slightly: some call the text helper `Text`, others `Play.TextAt`, and the Settled comments differ. The PirateLife tests reach these helpers through the SimpleThemeTests alias. I want one shared set of player actions that every theme's tests use, so a fix to how a round settles or how a slot is entered happens in one place.

LeprechaunTests, LuckyWinnieTests and SlotMenuTests each have their own boot-and-enter sequence. It sets "rtp_strategy_index" to 0, boots, waits for the Lobby, builds a PaylineBet from paylineCount, routes to the slot scene, waits for the scrop and runs two frames. Next to it sit near-identical Find, Settled, SpinSeeded and WinShown methods. PirateLifeTests reaches the same ideas through the S alias for SimpleThemeTests. Play already holds the player-level actions: Click, TextAt, InScene and booting as a guest. That makes it the natural home.

I'll move Find, the Spin path, a generic EnterSlot<T> constrained to SlotGame, SpinSeeded, Settled and WinShown into Play as public statics. Test files then import them with `using static Play` and call them unqualified. A shared base class is the other option, but Play is already a static class that the tests call into, so a static import keeps call sites short and changes no inheritance.

In PirateLifeTests, the S.Find, S.SpinSeeded, S.Settled and S.WinShown calls become the Play versions. S.Choose stays, since it is specific to SimpleThemeTests. I still need to check whether SimpleThemeTests keeps its own copies, and if so whether they now clash with the static import and should be removed.

Settled has to keep its exact meaning. The spin title is not "STOP", MAX exists, and its Button is interactable. EnterSlot must still return the found scrop, because Leprechaun's Enter returns it. Name collisions need watching. Classes that define their own Hud constant or a Spinning helper are fine. Any local method named Find or Spin would shadow or conflict with the imported one, and SlotMenuTests' Spin(int) probably becomes SpinSeeded. The existing tests are the check: seeded spins must give the same results as before (7200 for Leprechaun's win case, the bonus pay plus pick result for PirateLife).